The reward handling in BugBuilding compares the reward type against bare numbers, 81 for gems and 2 for coins. Nobody can tell what those numbers mean, and the checks silently break if the object type numbering changes. The gem and coin checks should refer to the named map object types.

The reward branch in BugBuilding checks rewardType against literals. A value of 0 adds coins and 1 adds diamonds through levelUpSystem. A value of 81 adds diamonds and plays GEM_REWARD, and a value of 2 adds coins and plays COIN_REWARD, both through LevelUpSystem.Instance(). The 81 and 2 probably mirror entries in MapController.ObjectTypes, which already has Gem and Coin members. I'll compare against those enum members cast to int, so the branches stay correct if the numbering changes.

Before I change anything, I need to confirm that ObjectTypes.Gem really is 81 and ObjectTypes.Coin really is 2. Otherwise the behaviour changes. I'm leaving the 0 and 1 branches alone. They seem to follow a separate reward encoding, and 0 would probably clash with some enum member. Because order matters, a test should pin down that Gem and Coin still reach their diamond, coin and sound branches, and that values 0 and 1 still hit the earlier branches first.